Two problems show up with commands run through DoAsync. First, if the same progress-reporting command runs asynchronously a second time, its progress is reported more than once, because the earlier finished worker still listens. Second, calling Cancel on a command that has already completed throws KeyNotFoundException. Each run should report its progress only once, and a late cancel should simply do nothing.

In the worker's DoWork handler, when the command reports progress, an anonymous delegate is attached to command.ProgressChanged and never detached. The command object outlives the worker, so when it is run again, both the old worker and the new one receive ProgressChanged and call ReportProgress. A reused command's progress then reaches the processor more than once per change. I'll keep the handler in a local before the try, attach it as today, and detach it in the finally next to OnCommandThreadClosing, so it is removed even if Do throws. Detaching an unattached handler is harmless, so I can detach without checking ReportsProgress.

In Cancel, the comment already admits the lookup in _runningWorkers throws for commands no longer in the table. I'll use TryGetValue and cancel only if a worker is found. That way OnLongOperationCompleted still runs after command.Cancel(). Tests should check that a ProgressCommand run twice reports its 0.5 progress exactly once per run, and that cancelling a completed command doesn't throw and keeps LongOperationStarted and LongOperationCompleted balanced.